The test database configurer always connects to one server address that is written into the code. Anyone whose test database lives on a different machine has to edit and rebuild the code. The test server should come from the application's configuration so each environment can point at its own instance.

Right now TestDatabaseConfigurer builds its connection string with a literal server address, plus the TESTNS database, sa credentials and port 1972, on top of CacheConfiguration.Standard, with the BMW default schema and ShowSql. Moving the tests to another machine means changing source. The smallest fix is to read only the server from the app settings through ConfigurationManager.AppSettings, using a key named TestDatabaseServer, and leave database, credentials, port and schema as they are. Switching wholesale to a named connection string would be broader than the need and would change how the rest of the fluent builder gets used.

If the key is missing, the indexer returns null and Server gets null. That probably only fails when the connection is opened, so the error may be unclear. Each test project's config file needs the setting, and the class summary should name it. A test should check that the configured server value ends up in the generated connection string.